The DMS test-LED action for Xmsi devices is typed against the old Dn2ssm network node. So the action only accepts, and casts to, a node type that no longer matches the module nodes the system manager now hands out for Xmsi devices. It should work with the Xmsi module node, consistent with the other DMS actions that are moving to module node types.

TestLedXmsiDn2ssmAction takes a Dn2ssmNetworkNode in its constructor. It hard-casts to that type in two places: in GetEndPoint, to reach NetworkNode.MainService endpoints, and in CreateAction, to build a fresh action. The comments say the two casts must agree, because a mismatch throws InvalidCastException at runtime. The sibling actions are being retyped together: XtranNetworkNode becomes XtranModuleNode, RedboxNetworkNode becomes RedboxModuleNode, the spectrum node becomes XstatModuleNode, and the Xmsi reboot and diagnostics actions move to XmsiModuleNode. Left alone, this class would cast nodes of the new type to the old one and fail.

I retype the constructor parameter and both casts to XmsiModuleNode, and update the comments to match. Nothing else in the class changes. This relies on XmsiModuleNode exposing NetworkNode.MainService.EndPoints the way the old type did, and that needs a look. I'd rather keep the hard casts in step with the siblings than switch to a soft `as` check, because failing loudly on a wrong descriptor mapping is the existing convention. A test should check that the descriptor passes an XmsiModuleNode and that both GetEndPoint and CreateAction accept it without throwing.